The photo grid's saved-viewport tuple has misleading element names. Its first element holds the file path of the photo at the top of the view, but it is called ScrollViewer. Its second holds the distance from that photo's row, but it is called Top, which looks like an absolute offset. Anyone reading the capture and restore code, or the window code that stores the tuple across a library refresh, is misled. The names should say what the values are. Behaviour must not change.

PhotoGridPanel keeps the viewport as a named tuple. CaptureViewport returns one, RestoreViewport accepts one, and the private pendingViewport field holds it until the next measure. During that measure the panel walks the items, finds the photo whose FilePath matches the first element (ignoring case), and sets offset to that photo's row Top plus the second element. So the first element is a photo path, and the second is an offset relative to a row. The names ScrollViewer and Top describe neither. Top is the worse of the two, because the measure code also reads Layout.Rows[...].Top, and having two "Top"s side by side makes the addition look like a mistake. The doc comment already describes the value as the top photo's path plus the distance from its row, so the names simply lag behind it.

I am renaming the elements to TopPhotoPath and RowOffset and leaving Left as it is. I considered a small record struct, but it would be a bigger change for three values that only pass between the panel and MainWindow. Tuple element names are erased at runtime and tuples with the same element types convert to each other, so this rename changes no behaviour. Still, MainWindow's refreshViewport field spells out the same tuple type, and I want the names to match everywhere. I'll also update the restore call there to use a property pattern.

Nothing observable changes. Any existing check that a refresh keeps the same top photo in view should pass as before. If no such test exists, one should check that the viewport is restored relative to the captured photo's row even when rows move.